In the segment constructor, the flag that decides whether the points need sorting is named the opposite of what it means. It is true when the points are already in order. A comment has to warn readers about this. Rename it so the code reads correctly and the warning can go.

Right now the constructor copies raw.Data into Points and sets should_sort to true. It flips the flag to false once it finds a point whose DT is earlier than the one before it, and it calls OrderBy only when the flag is false. So the logic is correct but the name inverts it. The comment exists only to excuse that. I'd rather rename the flag to is_sorted than flip its value and the condition. A rename keeps the behaviour exactly the same: the same early break, and the same handling of arrays with zero or one point, where the loop never runs and no sort happens. Once the name carries the meaning, the comment shrinks to one line saying when the sort runs.

A similar mislabelled variable in the averaging code, deltaHours, actually holds TotalDays. I'll fix it the same way, as a pure rename. Since nothing changes in behaviour, out-of-order input and already-ordered input should be handled exactly as before. A test could still pin down that unordered input ends up ordered by DT.